Product items on service invoices (the "ItensNFSProduto" records) have no delivery date. Each item line needs to record the date it is to be delivered. Without it, scheduling and follow-up have to be tracked outside the system, item by item.

Today the item entity, backed by the "ItensNFSProduto" definition, has an int for the customer purchase order item and references to the variant and the packaging. It has no date field at all, so a per-item delivery date has nowhere to live. I am following the pattern the entity already uses. I add a name constant, DataEntrega_Name = "DataEntrega", and a DateTime property that reads through GetDate and writes through SetSProperty. That matches how other entities in this namespace handle their date fields. Using the same field name "DataEntrega" keeps things consistent with the sales form and proposal entities.

The column itself probably has to exist in the underlying table. The persistence mapping for "ItensNFSProduto" may also need to know about the new field. I still need to check how GetDate behaves when a row has no value. A test should confirm that a date round-trips through save and load, and that existing rows without a date still load cleanly.